The DB2 code still refers to the schema-compare library under its old `Compare.Schema...` namespace. That library now lives under `DorleRia.Schema...`, so these references break the build. This file needs to point at the current namespace so it compiles with the rest of the project.

This class has a `SortType` property and a `_sortType` backing field. Both are typed with the fully qualified `Compare.Schema.DB2.DBModel.CNS2Index.OrderInd`. The file's using directives already import `DorleRia.Schema.DB2.Scripter` and `DorleRia.Schema.Common.Pl`, so the surrounding code has moved to the new root namespace and only these qualified names lag behind. I'll rewrite them as `DorleRia.Schema.DB2.DBModel.CNS2Index.OrderInd`. I'll keep the full qualification rather than add a using for `DBModel`, which keeps the change small and avoids new name clashes. The doc comment and the getter/setter behaviour stay as they are, including raising SortTypeChanged on every set.

While I'm here I'll also drop the `DorleRia.Schema.Common.Pl.CompareObjects` and `Pl.Differences` usings. Nothing in this file probably needs them, but a build will confirm that. Other files carry the same stale `Compare.Schema` prefix and need the same fix. The build compiling is the main check. An existing binding on `SortType` should still get a change notification on each assignment.